The boundary-plan form (FormMegPlan_v09) can be reached in several ways: when a new plan is first picked, when the start command (Стартовая) reopens it, and after "Выполнить операцию" on an action's right-click menu. The map buttons, "Выбрать на карте" and "Контуры с карты", must start their map work from every one of these openings, and the work must actually run once the form is closed. The tests cover only the first opening today. A reopened form whose buttons do nothing, or whose map mode never starts, would go unnoticed.

Today the tests press the map buttons inside the answer to the form that `Pick` opens when a new plan is first created. `Execute` opens its dialogs with a fixed Cancel answer. It invokes `ExecuteMenuItem_Click` on the action through reflection and returns the names of the forms seen. So the reopened form is only ever closed, and nothing checks what its buttons do. The start command is never driven at all, although it is the way a user most often comes back to the plan.

The forms probably hand their map work to the host's message loop instead of doing it while the modal form is still up. The other tests in this change take the same approach: they press a button through `BeginInvoke` "once the answer has returned", so that the dialogs it opens are answered too. If so, a test that returns from the dialog and checks the map at once sees nothing, because the queued work has not run. The test has to give the loop a turn. I add a small helper for this that sleeps 10 ms and calls `Application.DoEvents` ten times. A single `DoEvents` call could miss work that the first piece of queued work queues in its turn. A bounded loop keeps the test quick and still catches a second step.

I give `Execute` an optional answer that defaults to Cancel when none is passed, so existing callers keep their behaviour. It pumps the loop after the menu item's click. I add `Restart` next to it. `Restart` calls `fixture.Task.GetAction(MyTask.CMB_START, 1)`, asserts that it returns 1, gives the same answer to the plan form it reopens, and then pumps the loop. I could have kept pressing the buttons from the first `Pick`, but then the start-command path would stay untested. That path matters because a form built by the start command may be wired up differently from a freshly created one.

In the two map tests, the `Pick` answer now only captures `MSF.MP9` and cancels. The button press moves into a `Restart` answer. For "Контуры с карты" the "Участок" row of the field list is still selected first, because the button works on the selected parcel. In both cases the test asserts that exactly one `FormMegPlan_v09` is seen, so the reopening does not bring up a second form or a stray dialog.

The contours test gains a new step at the end. The form that "Выполнить операцию" reopens gets an answer that presses "Выбрать на карте". Afterwards `fixture.Task.FAction` must be a `TMyActionSelectObjectsOnMap`, meaning the select mode really started from that form. The existing checks must still hold: three contours on the border, an area of 1500, and the parcel's GUID in semantic 34005 of the second contour. Pressing the button must not undo or repeat the contour work that the execution just did. That is the edge case I most want the test to catch.

The product side probably needs its own look. The plan form's button handlers, the start command's reopening of an existing plan, and the action's execute path each have to defer the map call to the loop so that it survives the form closing. I update the class summary to say that the contours come from the form reopened by the start command. I also add the `System.Threading` using that the sleep needs.